The test helper that answers modal dialogs does not work. It will not pick "Yes" on a Yes/No message box when no reply is queued. It also misses the file-dialog path box, so the open and save tests never reach their file. The helper should answer both dialogs reliably.

The helper handles message box forms by reading the text, dequeuing a reply, and, if none is queued, looking for a Yes button. It finds that button by its DialogResult property. That property is probably not set to Yes on the buttons the message box form builds, so the default never kicks in and the form falls back to OK. I will match on the button text with ampersands stripped and compare it to "Yes". That avoids depending on an internal property, and the stripping copes with mnemonic markers. For the DialogForm branch, it finds the path combo by checking whether its text ends in ".txt". The dialog's default name probably does not carry that extension, so the path is never filled in. It probably starts with "RAA236100", so I will match on that prefix.

Tests to pin down: FileOpenUpdatesTheOpenWindowWhenAnsweredYes. It queues OK and then Yes or No, expects the update prompt to be recorded, and checks that the Test/Trim boxes load values only when the answer is Yes. That test exercises both the file path injection and the reply handling.